The resource pack caches prefabs, sprites and spritesheets, but it has no cache for SVG assets. Callers that need SVGs cannot get them the way they get other assets. We want SVG assets cached like the others, filled as the pack preloads, and released on destroy so the pack frees everything it holds.

The constructor sets up three empty dictionaries today: m_prefabDictionary, m_spriteDictionary and m_spritesheetDictionary. Its comment says they fill only as assets are requested. _Destroy clears each one and then nulls it. The null check in front of each means a second call does nothing. No SVG store exists. I am adding m_svgAssetDictionary so SVG assets live beside the other caches. That probably also needs a new ID key type, a lookup accessor and preload logic in code elsewhere. Those parts, and the real fill strategy, still need a check. I am updating the constructor comment to say the caches fill as the pack preloads, which is how I mean them to fill now.

For teardown, I follow the existing pattern and do not invent a new one. I guard with a null check, then Clear, then set to null. I also update the _Destroy summary to name SVGs. A test should cover three cases: a cached SVG is returned after preload, _Destroy releases the SVG cache, and calling _Destroy twice does not throw.